Alarm system view models subscribe to device-updated and installation-action events, but they throw a NullReferenceException when such an event arrives before an alarm system has been set. These events should be ignored until there is a device, so unrelated updates don't crash the screen.

The device-updated handler in this alarm system view model casts this.m_AlarmSystem.Type to int and compares it with deviceChanged.Item1, and compares AddressInova with Item2, without checking that m_AlarmSystem exists. The installation-action handler has the same problem. On New or Load it copies m_AlarmSystem.IsEdited into m_IsEdited. If either event fires while m_AlarmSystem is still null, the handler dereferences null. That probably happens when the handlers are subscribed before Initialize, or when Initialize receives no device. The fix is to put a null check on m_AlarmSystem ahead of the existing conditions, so that a view model without a device ignores the event and keeps its current flag. Matching and flag behaviour stay the same once a device is set.

Several other device view models have the same handlers, each with its own set of actions: the other alarm system view, Inorec, Command, HandBadge and Transmittor. They all need the same guard on their device field so the behaviour is consistent, and their comments that warn about the throw should be updated. A test should resolve a view model with no device, raise a DeviceUpdatedEvent, and confirm nothing throws. The command information view model initialised with nulls is a good case for this. The test should also confirm that the handlers still set the flag once a device is present.